A model can use an action with the wrong sending or receiving role without the mistake being reported at the line of the call. Examples are `lose?` on a plain action, or a bare `ack` on a binary action. These role mismatches should produce a clear error on the offending line, just like undefined symbols and syntax errors do today.

Today the error-line theory covers an undefined symbol and a missing "=}". It does not cover action calls whose send/receive marker disagrees with the action's declared sync mode. That mode is only known once the call has been resolved to its action, so the check has to run in the parser's transformer, in an override of Transform(ActionCall). There it can call CheckSyncRole with throwOnError after the base transform. Checking earlier, while the call is being parsed, would not work, because the declaration may not have been bound yet.

An exception thrown from the transform has to be caught. The instantiation code already catches one kind of exception and reports it through errors. I'll add a catch for ErrorException that raises the component error and returns null. The tests should check both directions on line 6. One case is a receive marker on a plain action, which gives the "Patient, impatient or non-synchronising…" message. The other is a bare call to a binary action, which gives "Binary or broadcast action calls must be sending or receiving."